The key-handling helpers in the keyboard input code are hard to follow because their local variables have names that say nothing. In the key-range checks the Key value is held in a variable called `flag`. In the combination-key parser the split parts are called `array` and the trimmed part is `key_tmp`. Anyone reviewing or changing how hotkeys are recognised or parsed has to work out what each one means. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is, because cashier hotkey settings depend on it.

Two predicates in this file turn a WPF Key into an int with GetHashCode. The first accepts values from 34 to 69 and from 74 to 83. IsFNumberHotKey accepts values from 90 to 101. In both, the int sits in a local called `flag`, which suggests a bit flag or a boolean switch when it is really the key's numeric code. The combination-key parser trims a trailing '+' from the string and splits on '+'. It returns the all-None value if there are zero parts or more than two. For each part it shifts a bare digit by 34 and writes the result back into the same slot. It then tries to read the part as a Key, then compares it with the Control text, then tries to read it as ModifierKeys. Its locals are named `array` and `key_tmp`, and neither name says what it holds.

My plan is to rename only. `flag` becomes `keyCode` in both predicates. `array` becomes `keyParts`. `key_tmp` becomes `trimmedPart`. I also considered reworking the loop, for example computing the trimmed text once and reusing it everywhere. I am not doing that here. The loop is subtle. `key_tmp` is captured before the digit rewrite. The int.TryParse call and the rewrite act on the untrimmed element. The Control comparison uses the trimmed text from before the rewrite, while the two Enum.TryParse calls trim the possibly rewritten element again. Merging these reads would quietly change which string each check sees. A rename keeps every read and write exactly where it is. That is also why the new name says "trimmed part" and not something that hints at the final key text.

Edge cases only matter here as things that must not move. The `keyCode > 0` guard stays next to the range checks. Parsing a part as a Key still comes before the modifier checks. The later part still wins if both parts parse as keys. The digit shift still stores into the parts array, so the Enum.TryParse calls see the shifted value. The existing comments already describe this behaviour and stay correct under the new names. The Chinese inline comments stay as they are. All of the renamed names are locals, so nothing outside these methods should need to change. A build will confirm that.

Tests should pin the current behaviour so the rename can be checked against it. Keys at the edges of the ranges, 34, 69, 74, 83, 90 and 101, and keys just outside them should give the same results before and after. Parsing should be tested with a single key, with a Control modifier plus a key, with a bare digit like "3", with a trailing '+', and with a three-part string. The three-part string should return the all-None value unchanged.